Renaming the active profile in the eBay or EDI settings page does not work fully when the global profile holds a plain file name for Standardprofildatei, such as "shop.xml", which is how the README tells users to write it. The file is renamed, but the active profile path and the stored default are left pointing at the old name, so the next start cannot open the profile. Renaming should follow the profile whether the default is written as a bare file name or as a full path.

Today the rename handlers in frmSettingsEbay and frmSettingsEDI move the file and then compare the old full path `alt` with `selectedProfilePath` and with `globalProfile.Standardprofildatei` as plain strings. Only if they match exactly do they update `selectedProfilePath` and rewrite the global profile. When a user follows the README and writes only "shop.xml", and the profile is loaded from that, the stored values probably hold the bare name or some other form of the path. Then the match fails, the rename leaves both untouched, and the next start points at a file that no longer exists.

I want to compare by file name rather than by the whole string. A small local function that takes the part after the last "\" or "/" covers bare names, full paths and either separator. Its null-conditional call lets a null `selectedProfilePath` or default pass through without throwing. I prefer this over normalising with Path.GetFullPath, which would resolve a bare name against the working directory and not against Serializer.ProfilePath. Profiles all live in one folder, so matching on the file name alone should not confuse two profiles. After the match, the handlers still write the full new path, the same way they do now.

The tests for both pages should set up the case the README describes. They set Standardprofildatei to a plain "name.xml" and load it through LoadProfile, then rename. They should check that the active path now names the new file. After clearing selectedProfilePath, they should load the stored Standardprofildatei the way the next start does and check that it resolves to the renamed file as well.